In the report list control, the boolean that decides whether the grid or the empty hint shows is named `placeholderVisibility`, yet it is true when the list has rows. That reads backwards. It should be renamed to say what it means, with behaviour unchanged, so the code is easier to maintain.

The method sets a local to `DataGrid.Items.Count != 0`. It passes that value to `NoItemsFoundCallback`, shows `ReportListControlGrid` when it is true, and shows `ReportListControlGrid_Empty` when it is false. The name `placeholderVisibility` suggests the opposite: that true means the placeholder is visible. Anyone reading the two ternaries can easily think the branches are swapped. The existing comment already says it is true when the grid has rows, so renaming it to `listIsNotEmpty` makes the name agree with the comment and with the condition.

I could invert the value so the old name fits, but then I'd have to flip both ternaries and the argument to the callback. The host's `NoItemsFoundCallback` receives that argument and probably relies on it, so inverting is riskier. A pure rename changes no logic. Nothing else depends on a local name. A test, if any, should still confirm that an empty list hides the grid, shows the empty hint and invokes the callback with false.